The calibration-detection step no longer compiles. Its call to ProcessStepCalibXeShel.ProcessCalibrationDetection passes named arguments under parameter names the method no longer declares. The step has to build again and hand the same values to the right parameters, so that detection runs as before.

Right now the background worker calls ProcessStepCalibXeShel.ProcessCalibrationDetection with named arguments: order_ref, detection_params_allorders, detection_params_single, calibration_params and results. The method's signature has probably changed, since its parameters now appear to be order, parameters_calib_reference, params_autocalib_first_pass, params_autocalib_full_range and result. Named arguments bind only by exact name, so every old label now fails to compile. I want to keep the call named rather than switch it to positional arguments. Three of the values look alike, so labels stop them being swapped without warning. I'll fix the labels instead.

The mapping needs care. single_calibration_parameters goes to parameters_calib_reference, params_autodetection goes to params_autocalib_first_pass, and ParamsCalibX_OrderTarget goes to params_autocalib_full_range. Spectrum, tracer and the out results variable stay as they are, and a false return still sets e.Result to false. Before relying on that mapping, I'll check the new signature's types and meanings. A test should confirm that the step builds and that detection still receives the reference parameters and the first-pass parameters in their correct slots.